When a certificate is both applied to an order and belongs to the order's client, it is counted twice. The order's certificate list shows it twice, and the available balance adds its balance twice, so the certificate payment can exceed what the card really holds. Searching a code with one CVC also returns the cached result from an earlier search with a different CVC. Each certificate should count once, and a search should depend on both code and CVC.

The method that builds the order's certificates concatenates the client certificates and the applied ones with no de-duplication, and its comment says so. The sum over certificates then adds every entry's Balance. When a client's own certificate is also applied by hand, it appears twice and its balance is doubled. I'll group by Id and keep the first entry, so the client copy wins because client certificates come first. I'll apply the same grouping in the balance sum. That keeps the total right even if the list it sums over is built some other way. Grouping by Code is the other option, but Id is the certificate's identity, so I'll group on that. The search cache is keyed only on the code, so a failed lookup with a wrong CVC, held for 10 ms, or a successful one, answers the next call whatever CVC it passes. I'll put the CVC into the key. A forced search still skips the cache.

Tests should check that applying a client's certificate gives a single order certificate and a certificate payment of 300, not 600. A search with the right CVC should succeed and a following search with a wrong CVC should return null. The pay-and-return flow should still refund the hold. Callers that relied on the duplicated list probably need a look.